The title screen tests cover the hm button opening the store page, but nothing checks the SmartPass build. With `def.c_bAUSmartPass` on, that button is meant to open the privacy policy window instead. A test should pin this down so a regression is caught.

TitleTests currently proves only the normal path. Host.Play runs "wait 4; tap btn_hm; wait 1.5" and expects an "Application.OpenURL: https://" log. The SmartPass branch, which should instantiate wnd_privacypolicy instead, has no test. That branch depends on the static flag def.c_bAUSmartPass, which Host.Play probably cannot set. So I drive the engine directly. I point UNITY_PREFS at a fresh temp file so saved prefs do not leak in, set the flag, call EngineHost.Reset and LoadScene("scn_title"), and issue the same three commands one by one through EngineHost.Command.

The check is that GameObject.Find("wnd_privacypolicy(Clone)") returns something. That, with Environment, means the file needs System and UnityEngine usings. Because the flag is static, a finally block resets it to false and calls EngineHost.Reset again. Otherwise later tests would inherit SmartPass behaviour. Whether tests in this class run in parallel with others that read the flag still needs a look.